The census tests press the Auto button by clicking CmdAutoText directly. For census, Auto now opens a menu of templates, a plain and a rich text Default, so the tests no longer run the way a user works. Drive Auto through that menu and pick the plain text Default, so the existing assertions on the source text still hold.

The census tests call Click(Main, "CmdAutoText"). The test that fills in a Halifax address then asserts that GetSourceText contains "John Hartley,Head,Mar,35,M,Wool Comber". The 1851 test uses the same click before it types into txtcensusdate. For census, Auto now opens ContextMenuAutoText, a choice between plain and rich Default templates, so a bare button click probably leaves the menu open and inserts no text. SourcePartsTests has the same issue, and there the handler is called by name. I want one shared helper in TestHome so every caller goes through the same path.

The helper runs CmdAutoText_Click. If the menu is visible, it clicks the first item whose clsAutoTextTemplate tag has RTF set to false, then closes the menu. If no menu appears, for example for a source type with a single template, it does nothing more, so the same helper works everywhere. Picking the plain template keeps the comma-separated row assertion valid. A rich text template would probably format the row differently. Both census call sites switch to ChooseAutoText.